While a craft-from-storage is waiting its one frame before running, the player can press the craft button again and try to start a second craft. The craft button should be refused during that window, and the player should see the usual "in use" message.

The guard file today only protects opening a container. When StorageCrafting reports it busy, the player gets "$msg_inuse", the game's interaction is skipped, and the open is reported as handled. StorageCrafting.Craft plans the recipe, marks the source containers m_inUse, sets IsPending and yields a frame before calling DoCrafting. During that frame nothing stops InventoryGui.OnCraftPressed from firing again. A second press would probably replan over the same storage and replace _plan. That works against the reservation the first craft relies on.

I'll add a Harmony prefix on OnCraftPressed that returns true when IsPending is false. Otherwise it shows the same centered "$msg_inuse" through Player.m_localPlayer and returns false. Refusing the press is simpler than queueing or cancelling the pending craft. The local player can be null, so I use a null-conditional call. The header comment needs updating too. A test should show that a press during pending is refused with the message, and that a press after the craft finishes goes through normally.